The USB device class for the PC side can be opened, closed and queried for buffer state, but nothing can move data across it yet. A USB channel sitting on top of it, or the A1751 adapter that tunnels CAN objects, serial bytes and TEAM frames over USB, has no way to push a block out or pull bytes in. The device needs to receive a block, receive a single byte and transmit a block through whichever USB connection Open established, whether bulk or HID. Without that, the USB-based channels and adapters cannot exchange any frames.

At present the class offers IsAvailable, Open, Close, IsTxBufferEmpty, GetRxCntAvailable and GetTxCntRemaining. Open leaves either a HID handle (m_pUsbHid, with m_bHid set) or a bulk handle (m_pUsbIo) connected, but the data path the base class declares as RxUsb and TxUsb has no override here. I am filling in those overrides: a block receive returning the byte count, a single-byte receive, and a block transmit returning success.

The block receive and the transmit each branch on m_bHid and call TclUsbHid or TclUsbIo with the matching handle. That mirrors how the existing query methods pick a handle, so the routing stays consistent with what Open chose. The managed buffer is pinned with fixed while the native call runs, and GC.KeepAlive(this) follows, as in the other methods, so the object is not collected mid-call. The single-byte receive reuses the block receive through the m_anTmp scratch buffer rather than duplicating the handle logic.

Edge cases: when not connected, receive returns 0 and transmit returns false. A receive with nDataLenMax of 0 returns 0 without touching the driver. A transmit with nDataLen of 0 returns true, since there is nothing to send, but only after the connection check. The single-byte receive returns false and leaves rData alone when nothing arrives. The header comment listing public members should gain RxUsb and TxUsb. Tests should open the device against a looped-back adapter in both bulk and HID mode. Through the USB channel, they should check that a CAN object and a TEAM frame come back unchanged, that a corrupted checksum is dropped, and that the next good frame still arrives.